Several test classes each carry their own copy of the loop that clones a template phone folder into a fresh phone. In SmartDeviceTests this even includes a duplicate registration template. Creating a phone from a prepared folder should live in one shared place on Phone, so the test classes stop drifting apart.

Today GeoActionTests.WithHomeGate builds a new Phone and walks every file under HomeGateTemplate.Value. It recreates each relative path under phone.Dir and calls File.Copy. Phone.Registered does the same walk over RegisteredTemplate.Value. SmartDeviceTests keeps its own Template, which registers through the screens and retries for the one-time code's SMS, and its own Registered that copies with overwrite set to true. The need is plain duplication: three copies of one folder-cloning loop.

I'll move the loop into a public static Phone.CopyOf(dir) that takes the folder path. Phone.Registered becomes a one-liner over RegisteredTemplate.Value. I'm choosing a path parameter over a template Phone because HomeGateTemplate.Value is already a path string. WithHomeGate then just delegates to CopyOf. SmartDeviceTests drops its private template and copier and calls Phone.Registered(). That means it loses its OTP retry loop and its overwrite flag; copying into a fresh phone directory probably never needed the overwrite. The geo-action tests should still see the "Home gate" action after the copy.